The packet parser for the Cynap client has confusing local variable names. The length variable is misspelled as "LENGHT" everywhere it is used, including the comments. Worse, the byte 5 value in the AirPlay PIN reply is called a data length, but the code only checks whether it equals 1 or 2. Nearby procedures have similar vague names, such as BYTE7, LASTBYTE and A. I want names that say what each value actually holds, so the framing logic can be read and reviewed correctly. Runtime behaviour must not change at all.

In PROCESSCBCOMMAND, one ushort, GNLENGHT, is used in almost every case of the reply switch. Most often it holds a frame size: the two-byte big-endian length from bytes 4 and 5, plus 5 header bytes. In some cases it is only the payload length, and in others it is byte 4 plus 4. The PIN, AirPlay and box-name cases read it as a single byte from position 4. A second local, GNDATALENGHT, is used only in the AirPlay PIN case. It reads byte 5, and the code shows the PIN only when that byte is 1 or 2. The PIN size still comes from GNLENGHT minus 1.

The misspelling is just noise, but GNDATALENGHT is actively misleading. A reader who sees "data length" next to a Mid call will expect it to control how many characters are taken. It doesn't. It is a state flag that gates whether SHOW_PIN_AIRPLAY fires. Fixing only the spelling, to GNDATALENGTH, would keep that wrong idea in place. So I'll rename it after its role, GNPINSTATE, and correct the general one to GNLENGTH. I considered splitting GNLENGTH into separate variables for "payload length" and "frame length", since the code uses both meanings. That would touch the logic of each case, though, and this change should stay a pure rename. The comments beside each assignment already state which meaning applies there.

The rename has to be complete inside the procedure: the declarations, every assignment, every comparison against Functions.Length(GSBUFFER), every Mid and Remove argument, and the comments that mention the old name. Examples are the note that the PIN is "GNLENGHT - 1 characters long" and the GNCYCLE note about removing GNLENGHT bytes on the sixth short pass. Before settling on the names, I need to check that neither GNLENGTH nor GNPINSTATE already exists as a field or global in this module. A local with the same name would hide it silently.

The sibling procedures get the same treatment, each kept to its own scope. In PROCESSCCCOMMAND, BYTE7 holds byte 5 plus 5, which is a frame length, and LASTBYTE holds byte 3, which the switch dispatches on as the command id. In the netdrive send routine, the two length shorts and two strings become a frame length, a netdrive-name length, a source path and a netdrive name. The order of arguments into MakeString must stay exactly the same, because the receiver splits the message by those length bytes. In PROCESSWINDOWINPUT, A becomes the input index.

None of the arithmetic, casts, conditions, SourceCodeLine values or break points change. Whatever each case does with a given buffer today, it should do identically afterwards. I'm deliberately leaving the handling logic alone here. Any concerns about it belong in separate changes.

A test should check behaviour on fixed byte buffers before and after. With byte 4 equal to 5, the PIN case should publish the 4 characters at positions 6 to 9. In the AirPlay case, the PIN should be shown for byte 5 values 1 and 2 and not for others. For a mounts or paths reply whose declared length exceeds the buffer, the loop should break and leave the buffer intact. A complete downloads frame should have its 5 header bytes stripped before it reaches DownloadsJSON. In PROCESSCCCOMMAND, dispatch on byte 3 should be unchanged. The netdrive message should match byte for byte. Finally, a build should confirm that no reference to an old name is left anywhere.